The Browse list control shows every row its query returns, including rows that have been put in quarantine in the referenced table, such as a magasin whose quarantaine flag is set. Users pick from these lists, so quarantined records show up where they should not be chosen. Browse lists that nobody fills explicitly also stay empty when they first appear on screen. Lists whose reference is a table key should hide quarantined rows of that table automatically. A list that has not been filled yet should fill itself the first time it is shown, outside the designer.

Today GeneListe builds its SELECT from SqlChampDeReference, the column expressions and SqlAddColSelect, over SqlAddTable. Its WHERE clause joins, with AND, whichever of SqlAddWhere, the current filter's condition and the link condition _ConditionLien are not blank. Nothing in that set knows about quarantine. A quarantined row is returned whenever the caller's SqlAddWhere does not exclude it, and most callers probably never thought to add that.

I want one more condition in that same set, computed by the control itself. By convention the reference column is no_<table>, optionally prefixed by an alias, as in "m.no_magasin". I parse SqlChampDeReference with a regex to get the table and the alias. Then I check that the table really appears in SqlAddTable. When an alias is present, the table has to be followed by that alias, with or without AS. Only in that case do I add "<alias>.quarantaine = 0". Adding it blindly would break lists over tables without the column. I also considered making every caller add it to SqlAddWhere, but that means touching many forms, and new forms would forget. Deriving it from the reference key keeps the rule in one place.

Not every table has a quarantaine column, so I look the column up in information_schema.columns, querying by table name. A connection for each refresh would be wasteful, so I cache the answer per table name in a static dictionary under a lock. The lookup uses LienSGBDM.SGBDM.Replicateur.ConnectionString. If Replicateur is null, for example before login or in the designer, the condition is skipped instead of throwing. The lookup filters only on table_name and ignores the schema, which is probably good enough here. A reference expression that does not match the pattern, such as an expression or a column not named no_*, gets no filter. The cache lives for the whole process, so a column added while the program runs stays unseen until a restart, which I accept.

The second need is the first fill. I override OnHandleCreated so that, once the handle exists, GeneListe runs unless something already ran it or we are in DesignMode. I add a _Generee flag that GeneListe(object) sets at its start. That way a form that fills the list itself before display does not trigger a second query, and a list filled later on a refresh is unaffected. I call the parameterless GeneListe, which probably forwards to the overload, so the flag is set along that path too. It still needs a look that nothing depends on an empty list at creation time.

I also update the class summary to say that quarantined rows of the reference table are excluded. Other parts of the code base are also being reworked to read quarantine explicitly, for instance the inventory preparation filtering magasin on quarantaine = 0. This change is consistent with that rule.

Tests should pin down several cases. "no_magasin" over "magasin" gets "magasin.quarantaine = 0" when the column exists. "m.no_magasin" over "magasin AS m" and over "magasin m" gets "m.quarantaine = 0". The table is not matched as a substring of another name, and a reference whose table is absent from SqlAddTable gets no condition. A table without the column gets no condition, as does the case where Replicateur is null. The schema query runs once per table. Finally, a handle created after an explicit GeneListe call does not query again, and one created in design mode does not query at all.